The block that compares the server's FDR and FDS file lists with the local lists, and checks FolderInfo.xml against the client's folder info, uses local variables whose names say nothing. Examples are `aiueo`, `mmmm`, `happyhappyjoy` and `path2foldercontet`, the last of which is also misspelled. Anyone reading this code has to trace each flag and string to learn what it holds, and that slows down review and later fixes. I want these locals renamed so each name states what it holds. Behaviour must stay exactly as it is now, because this is only a readability cleanup.

The method walks `files1` and checks each file name against `ws.localFDRFile`. It sets a flag to false as soon as it finds a match, and if the flag is still true afterward it adds the name to `fdrFlieInfoDiff`. A second loop does the same for `files2` against `ws.localFDSFile`, adding to `fdsFlieInfoDiff`. The two flags are named `aiueo` and `mmmm`, but both mean the same thing: this server file has no match in the local list. After the loops, the method loads FolderInfo.xml from `bukenPath` into a string called `path2foldercontet`. It normalises `<IsLoading>true</IsLoading>` to false in both that string and `ws.FolderInfoContent` (the normalisation only runs when neither is blank), then sets `folderComp` if they differ. Later it copies the file into `path2` using a literal stored in `happyhappyjoy`.

The problem is only naming. Each flag is declared inside its own foreach body, so both loops can use the same name, `notInLocal`, without a clash. The shared name also makes the symmetry between the FDR and FDS passes obvious. For the XML string I'll use `folderInfoContent`, which sits naturally next to `ws.FolderInfoContent`, and for the literal I'll use `folderInfoFileName`. The code hints at larger refactors, such as replacing the inner loops with `Contains`, pulling the two passes into a helper, or reusing `xmlPath` instead of re-combining the file name. I'm holding back from all of them. Changing the lookup or the path string could subtly change behaviour: the copy uses "FolderInfo.XML" while the existence check uses "FolderInfo.xml", and I don't want to touch that casing in a rename.

Edge cases stay exactly as they are. If either XML string is blank, the IsLoading normalisation is skipped and the raw strings are compared. Comparisons stay ordinal and case-sensitive. The `== true` comparisons are redundant, but I'm leaving their form alone. I need to make sure the new names don't shadow any variable in the enclosing method scope. `notInLocal`, `folderInfoContent` and `folderInfoFileName` should be unique, but I'll check before building. Other files are getting the same kind of rename, but nothing outside this method refers to these locals.

A test should pin the current behaviour. For FDR and FDS each, a server file name missing from the local list lands in the diff list, and a matching name does not. `folderComp` stays false when the only difference between the two XML strings is the IsLoading value, and becomes true for any other difference. FolderInfo.XML is still copied when the source exists.